Two bugs turn up when loading a zone. Border detection treats the second column as the frame edge, so pixels in the real first column are not marked as border. Separately, a skeleton pixel sitting exactly on a node fails to pick that node as its closest match. Both should behave correctly, so borders and skeleton node assignment come out right.

In the border pass, a pixel counts as being on the frame when it is in the top row, the last row, column xmax - 1, or column 1. The comment says the same. Column 1 is off by one. The left edge of the image is column 0, where i%xmax == 0, so the leftmost pixels are not flagged by the frame test. The pixel one step in gets flagged instead. I'll change the test to i%xmax == 0 and update the comment. A test should load a zone touching the left edge and check that the pixel at x=0 ends up with border type 1 while x=1 keeps type 2.

closest_node uses d = 0 as a sentinel for "nothing chosen yet" and compares with d != 0. When a point sits exactly on a node, the real distance is 0, so d stays at the sentinel. The next node in the loop is then treated as the first candidate and may replace the correct match. Using -1 as the sentinel and testing d >= 0 keeps 0 as a real distance. With an empty area_Nodes a fresh Node is still returned. A test should put a skeleton pixel on a node and check that the node's id is assigned.